Players cannot yet start a trial event stage from the trial map. Picking a stage should check with the server that the character may play that event, round and stage, and only then open the golf course in trial stage mode for that hole.

The character class already exposes stats such as Mp, backed by PlayerPrefsManager. It has nothing that starts a trial event stage. The web API now has ConfirmTrialEventStageAsync, which takes the character id, event code, round and stage number. CharacterHoleInfo now carries TrialEventCode, TrialEventRoundCount and TrialEventStageNumber. So I can add a method on the character that takes a CharacterHoleInfo and sends those values, together with Id, to the confirm call. Ordinary holes probably go through ConfirmHoleAsync the same way, so I follow that shape.

I only confirm here and do not start. StartTrialStage on the hole info spends stamina and keeps the session key, so it belongs on the course, not on the map. If the task fails, or Allowed is false, I return without touching anything. Otherwise I set GameMode.Current to TrialStage, register holeInfo with SharedObjectManager so the golf scene can find it, and call LoadGolfCourseScene. I pass StartTask a retry callback that calls the same method again with the same holeInfo. The meaning of its final true argument still needs a look. Tests should pin down two cases. When the server refuses, the game mode and scene do not change. When it allows, the mode is TrialStage and the registered holeInfo keeps the requested event, round and stage.